The code that builds the per-device rows of the single-device table has picked up clutter that makes it harder to read and maintain. Control names are built with a pointless empty-string prefix. One name constant does not follow the naming pattern of its siblings, so it reads like a label rather than a name. Switch cases carry redundant hex comments. The key-sorting loop uses verbose static LINQ calls, and a string is converted to a string again. I want this tidied without any change in behaviour: same control names, same row order, same commands sent.

The row-building code for the single-device table creates text boxes, buttons and labels for each device index i. It names each control by joining a string constant with the index, but every such join starts with an empty string, as in "" + SingleSpeedTextBoxName + i. The leading empty string changes nothing: the constant is already a string, so the result is the same without it. Dropping it in the speed box, temperature box, ELM button, temperature button and actual-speed label gives identical names with less noise.

The name constants mostly end in "Name": SingleElmButtonName, SingleShakeButtonName, SingleTempButtonName. The odd one is SingleShakeIstLabel. Without the suffix it looks like a field holding a label control rather than the string used to name one. I will rename it to SingleShakeIstLabelName and keep its value, "SingleShakeIstLabel", exactly as it is, so the generated control names do not change. If anything else in the file refers to the old identifier, for example a Controls lookup by key, the compiler will flag it and I will update it to the new name. I will not touch the string value. Any code that finds controls by name string keeps working only because that value stays fixed.

The switch statements on elmState and shakeState label cases 1, 2 and 3 with comments such as "// 0x1". A hex comment on a small integer literal tells the reader nothing new. The prose comments above each switch already explain what the states mean, so the hex comments can go. The case values and their branches stay the same. State 1 still shows GUI_Unlock, state 3 still shows GUI_Lock in orange-red, and state 2 and any other value still show "Error".

The loop that fills the table calls System.Linq.Enumerable.OrderBy and System.Linq.Enumerable.Cast<int> by their full names. Written as extension methods, singleTableElements.Keys.Cast<int>().OrderBy(x => x), it reads left to right and means the same thing: cast the Hashtable keys to int, then sort them ascending, so row n still shows device n. This form only compiles if the file imports System.Linq, and that needs a look before I rely on it. If the import is missing, it has to be added. Otherwise the extension calls will not resolve.

In the global shake command, globalSpeedTextBox.Text.ToString() calls ToString on a string, which just returns the same value. Dropping the call leaves the request as DaisyChainCommand_Global_Shake_Set followed by the box text, the same as before. I am deliberately not changing how the text is validated or clamped, because that would change behaviour and falls outside a cleanup.

Nothing here should alter runtime behaviour, so a test should check that nothing moves. The generated control names for each index must match the old strings exactly, including "SingleShakeIstLabel" + i. Rows must still come out in ascending key order even when the Hashtable is filled out of order. The ELM and shake buttons must still show the same text and colour for states 1, 2, 3 and an out-of-range value. The global shake request string must be byte-for-byte the same for a given speed text. A clean build also confirms that no stale reference to the renamed constant remains.